In the digit layout code of MiniCombo, the local values holding each digit's vertical offset and the prefix sign's vertical offset are named as if they were depth (z). They actually feed the Y component of localPosition. This misleads anyone reading or tuning the layout. The names should match the axis they set, and behaviour must not change.

In the loop that places each digit sprite, the horizontal offset is computed into x. A second value then picks checkNumber for even k and checkCifra for odd k, giving the alternating up/down stagger. That second value is passed as the second argument of new Vector3, so it is the Y coordinate. The real Z is kept from current.localPosition.z. The prefix block does the same thing: zP takes checkCifra and goes into Y, while pref keeps its own z. Calling these z and zP suggests they control depth or sorting, but sorting actually comes from sortingOrder.

I'm only renaming them, to y and yP. The values, the arguments and their order stay exactly as they are. Swapping the arguments to match the old names would move the sprites into depth, and that would break the layout. Both variables are locals, so nothing else in the file or project refers to them, and no other change is needed. The rendered positions should come out identical. A quick visual check that the digits still stagger vertically is enough to confirm that.